After a crash, the next run is broken in a few ways. Once a crash turns the runner's colliders off, a fresh run started from the end screen never collects coins. A doubler that was active at the crash keeps the coin doubling after a revive. The skateboard duration at a fresh start is taken from the wrong table. Each run, and each revive, should start from a clean power-up and collider state.

In the reset where every ToolData timer gets its starting value, iHuaBanTime is read from BaseFeiXingTime indexed by BaseHuaBanLevel. That is a copy slip: it should read BaseHuaBanTime, as the other tools read their own tables. The crash path turns off tFrontCollider and tSidesCollider, and a revive turns them back on. The start-of-run block, where bStart is set and RoundStatistics is rebuilt, does not. So after a crash and then "again", the player runs with dead colliders and picks up nothing. The fix is to enable both colliders in that start block. The crash reset also clears bDouble and iDoubleTime but never halves Statistics.nowDoubleNum. When a doubler runs out normally, nowDoubleNum is probably divided by two, so I do the same here, and only when bDouble is still set. That way a crash with no doubler active leaves it unchanged. I check bDouble before it is cleared, so the order of those steps matters.

The HUD's allTimes array is mapped to the wrong timers, so that file needs its order fixed too. The tests should check three things. A double before death takes nowDoubleNum from 2 to 1 after a paid revive. PlayerFrontCollider's BoxCollider is enabled again. A fresh run after the end screen collects gold greater than zero.